When a supplier is downloaded again after all of its rebates were removed on the server, the local SupplyRebate rows for that supplier stay behind. Local data then shows rebates that no longer exist. Rebates should be replaced per downloaded supplier, even when the new set is empty.

The code comment says rebates are replaced per supplier, so every rebate row of a downloaded supplier is dropped. The DELETE does not do that. It keys off the prefixed SupplyRebate staging table, so it only removes local rebates for suppliers that have at least one incoming rebate row. If a supplier arrives with zero rebates, nothing matches, and its old rows survive. The fix is to match against the prefixed Supply staging table instead. Then any supplier in the download has its rebates cleared before the INSERT adds whatever rebate rows came with it. Suppliers absent from the download keep their rebates. The INSERT itself needs no change.

In the existing WriteSupply test, which already leaves one "C" rebate in place, I add a step. It sends S1 again in the Supply table with an empty SupplyRebate table, then asserts that SupplyRebate has no rows left.